The dropdown control has two local names that say nothing about what they hold. The field for the list panel, which is looked up as "DropdownListContainer", is called myDropdownBack1. The per-row button in the item-building loop is called button2. Anyone reading the open/close logic, the mouse-wheel handling or the row layout has to work out what these refer to. Please give them names that match what they are, so the code reads clearly and is easier to maintain. The behaviour must not change in any way.

Right now the control keeps the list panel in a private NIContainer field named myDropdownBack1. It is assigned from findChildByNameAndTypeDeep<NIContainer>("DropdownListContainer"). Several places use it. The main button's handler checks myIsHideList together with its isActiveDeeply() to decide whether to close the list. The selection-wheel branches only call setupDropdownList() when it is non-null and active. showList toggles it with setActive. The row-building loop adds each row container to it. In that loop, each row's ButtonControl is created from the "rbtn2" JSON and stored in a local called button2. The row is sized to 2.175 by 0.25, and the loop wires up a press listener and a mouse-wheel delegate before adding the button to myDropdownListButtons.

Neither name says what it means. "Back1" suggests a background sprite, not the container the rows live in. The "2" in button2 probably just echoes the "rbtn2" asset name, which is unclear on its own. The fix is a pure rename. The field takes the name of the child it is bound to, so the lookup string and the identifier agree. The local becomes itemButton, because it is the button for one list item.

I could also rename the "rbtn2" asset key or the child name string. I won't. Those strings are data lookups that depend on assets outside this code. Changing them would alter behaviour and need matching changes elsewhere. I'm also leaving the lambdas, the index capture (myDropdownListButtons.Count taken before the Add) and the layout arithmetic alone. Only the identifiers move.

The field is private, so every reference should be inside this class. I still need to search the project for myDropdownBack1 in case a partial class, reflection or a serialized name refers to it. If the engine serializes private fields by name, a rename could drop saved data. The value here is assigned in code at init, though, so that is probably not a concern. Every use must be covered: the main button's close check, the lookup, the addChild in the loop, both wheel branches, and the null check and both arms of showList. button2 is local to the loop body. Its uses are the initialization calls, addListener, setOnMouseWheelDelegate, container.addChild and the Add into myDropdownListButtons.

A missed reference would simply fail to compile, so the compiler checks most of this. The risk that remains is a name collision. myDropdownListContainer must not already exist as a field. itemButton must not shadow anything used inside the closures. I'll check both before renaming.

No new behaviour needs a test. The existing behaviour is what any test should hold steady. Pressing the dropdown button while the list is open and myIsHideList is true closes it and fires myListClosedDelegate. Opening the list resets to the top. Wheel input on the collapsed control changes the selection without rebuilding a hidden list. Clicking a pooled row selects myFirstVisibleItemIndex plus that slot's index. If these pass unchanged, the rename is correct.